The game has no two-player mode today. Both players should be able to enter a coop room from the world map, each steering their own spider with their own gamepad. A top-down greenhouse level should also be reachable from the map.

Right now the input master adds a SpiderInputManager and a MultiPlayerManager with its default player setup. Nothing ties Player1 or Player2 to a particular controller. Probably both players read the same device, so a second spider could not be steered on its own. The level list on the game master also stops at the world map, the courtyard and the hold. Without an entry there, a new level has no id and can't be loaded from the map. So I'm giving Player1 joystick_id 1 and Player2 joystick_id 2 right where the manager is created. I'm also adding LevelTopDown with id 14 and LevelCoop with id 15. I'm not assigning pads per level because the input master persists across scenes, so this assignment should hold for every scene.

Two things elsewhere need to line up. Both scenes have to be registered with the engine host, and the world map needs buttons for them. Tests should check that pad 1 moves only the first spider and pad 2 only the second. They should also check that both spiders report GAMEPAD input, and that entering the playroom from the map loads it.